The code that fills the MOA, GDT and MOH record tables, and the CSV export routine, is full of noise. Every column index is cast to int even though it is already an int literal. The offset record IDs are wrapped in an explicit Int32 cast. Strings such as the chosen file name and the column names get ToString() called on them again. This clutter makes the row-building code harder to read and review. I want it tidied so the intent stands out, with exactly the same rows, values, errors and exported file as today.

The receive handlers build one DataRow per decoded record. For the MOA table they write the record ID, a time string joined from the unpadded time bytes, a mode and preset voltage chosen by bit 0x02 of the flag, four measured values, and a verdict chosen by bits 0x0C. The GDT and MOH handlers follow the same pattern with their own column layouts and with the ID shifted by 0x3e9 and 0x7d2. Every SetField call passes its index as a cast literal such as (int)3. In C# the literal is already an int, so the cast does nothing. The export routine similarly calls ToString() on SaveFileDialog.FileName and on DataColumn.ColumnName, and both are already strings.

The only calls where removing a cast needs thought are the two offset IDs, which currently read (Int32)(m_RecID - 0x3e9) and (Int32)(m_RecID - 0x7d2). SetField is generic, so the type of the second argument picks T. If m_RecID is byte, short, ushort or int, the subtraction with an int constant already yields int, T stays Int32, and the cast is redundant. If it were uint or long, the result type would change and so would the conversion path into the column. I still need to check how m_RecID is declared in the record unions before dropping those casts. The comments about ushort columns point to a small unsigned field, which probably promotes to int.

I also have to make sure dropping the index cast does not pick a different overload. SetField has overloads taking an int, a string column name, or a DataColumn. An int literal binds to the int overload, so the same columns are written in the same order. This includes the GDT quirk where preset voltage goes to column 7 instead of 3, and the verdict goes to column 6.

I am deliberately not touching behaviour in this pass, even where the code looks questionable. A flag value of 08 still leaves the verdict column empty. An MOH mode value of 00 still leaves the mode column empty. A GDT record ID below 0x3e9 still produces a negative int. Per the comment, the ushort column rejects that value, and the exception still travels back through Invoke to the existing catch. Those are separate decisions, and mixing them into a readability cleanup would hide them. The string literals, the time formatting, and the 0.ToString() placeholder for single tests all stay as they are.

Nothing outside this file needs to change. The DataSet schemas, grid bindings and CSV layout are untouched. Header cells stay as DataColumn names rather than grid captions, so units like "(V)" still do not appear. There are no new members or signatures, so no callers are affected.

A test should pin down that the output is byte-for-byte identical. Feeding known MOA, GDT and MOH records should produce the same values in the same columns, including the "25-1-9 8:5:0" style time string and GDT preset voltage in column 7. An MOH ID of 2010 should still show as 8. A GDT ID below 0x3e9 should still raise the same column exception. Exporting a populated table should write the same header line built from the column names, and the file should land at the path the dialog returned.